The ArrayStack sample's Main is empty, so running it does nothing and no test covers the stack. It should read lines until an empty one, report the top entry, then print the entries newest first. A test should guard that behaviour.

Today Module1.Main in the ArrayStack sample has an empty body. The ArrayStack class sits beside it, but nothing exercises it, so the sample produces no output. I want Main to prompt with Console.Write, push each non-empty line, and count the pushes. On an empty line it stops, prints "Top: " followed by Peek, then pops and prints each entry. Pop leaves a copy in the last slot, so popping past what was pushed would print leftover values. The loop therefore runs only Math.Min(count, stack.Length) times, which also covers input that outruns the array. I am leaving the class itself alone for now; it still needs a closer look.

The test in PartsTests feeds "alpha", "beta", "gamma" and then an empty line through Run. The prompts come out with no newline, so they run into the "Top:" line. Because of that I assert with EndsWith on "Top: gamma" followed by gamma, beta and alpha, each ending in vbLf. This pins both Peek and the newest-first pop order.